The view code files in the K_FN_CLIENT.View namespace have collected many using directives that nothing in them references anymore. One file also keeps a private helper that no caller uses. This clutter makes each file's real dependencies harder to read. It produces compiler and IDE warnings. It also ties these views to assemblies they no longer need. The goal is to leave only the imports each file actually needs, with no change to runtime behaviour.

This file imports a long list of namespaces. Many are no longer used: GrapeCity.Win.MultiRow.Utility, the K_FN_CLIENT Element/Helper/Message/Resource namespaces, SOLREMEX.GlobalValue, the WebService attribute namespace, RALVELOR, BRATEFEN.Element and BRATEFEN.Ekus, ZENRARIA.GlobalValue and its events namespace, TORLEFEN, the GrapeCity editors events alias KEGUI_Events, and several others. I want to keep only what the code body needs: the MultiRow, Infragistics DataPresenter and editor namespaces, IG_CLIENT_CUSTOM, K_FN_CLIENT.Utility, the SOLREMEX ViewModel/WebService/DObject/UserDataType namespaces, BRATEFEN.Utility, the System namespaces, System.Threading.Tasks, and the KEGUI and KXMI aliases. Commenting the dead imports out or wrapping them in pragmas would only move the noise somewhere else, so I delete them outright.

The main risk is extension methods. A using directive can look unused while still bringing an extension method into scope, such as the ToEnum call seen elsewhere. The compiler is the real check here. If the file builds with no missing-symbol errors, each removed namespace was truly dead. Other view files get the same cleanup, and one also loses an unreferenced private async helper, readTateguHontaiInf. Deleting it is what frees several of that file's imports. No behaviour test applies. The things to pin down are a clean build of the whole client project and the affected windows still opening as before.